When the player chooses a card on the card resource screen to remove resources from, the screen preselects the first card of the matching resource type, even if that card holds no resources or its resources are protected. The player then starts on a row that cannot actually be selected. Preselection should land only on a card that can be picked for the current add or remove action.

In choose mode, the preselection loop picks the first row whose quantity meets aMinimumAmountNeeded and whose resource type equals resourceType, in dictionary enumeration order. That check ignores the sign of m_AmountToAdd. When adding, any card of the right type is a valid choice. When removing (m_AmountToAdd < 0), an empty card, or one whose resource m_PlayerBoardData.IsCardAndRessourceProtectedFromEveryone reports as protected, cannot give anything up. With a minimum of zero such a card can still be highlighted and stored in m_SelectedCardID. I am tightening the choose-mode branch: it accepts the row when adding, and when removing it also requires Item2 > 0 and no protection on cardData.CardId / cardData.HeldResource. The fixed-card branch stays untouched, because its target is dictated by the caller. I keep the condition in the same place rather than filtering the dictionary, so every row is still listed.

I am also storing aCardIDToIgnore in m_CardIDToIgnore during setup. The field probably already exists and is consulted elsewhere; that still needs a look. Note that when m_AmountToAdd is zero, choose mode no longer preselects anything. Tests should cover three cases: a first row that is protected or empty must be skipped in favour of the next valid one; if no row is valid, m_SelectedCardID stays -1; and adding still preselects the first matching row.